The slider-with-number-box control misbehaves in several ways. Each time it lays itself out, the number box snaps back to "0" and becomes read-only, even when the slider sits elsewhere. The public ValueChanged event accepts handlers but never raises them, so host forms cannot react to a scroll or to a value typed into the box. On the tick scale, the marks for the large steps all land on the same spot instead of one per step, and tiny ratios are treated as whole multiples. The control should show and report its real value and draw a correct scale.

Today the layout code resets the number box on every pass: width 70, the control's height, ReadOnly set to true, and Text forced to "0". The value held in _value is ignored there, so a resize or a property change that re-runs layout leaves the box showing 0 while the track bar still shows the real position. Forcing ReadOnly also works against the KeyPress handler on upDowTxt, which exists to filter what the user types. I will have the reset assign upDowTxt.Value from _value and stop forcing it read-only. The width adjustments that follow stay as they are.

ValueChanged is declared with explicit add and remove accessors that combine handlers into _valueChangedHandler, but nothing in the class invokes that delegate. Its comment says so outright. Two places change the value: the track bar scroll handler, which copies tBar.Value into _value and into the box, and the handler that reacts to a value entered in the box, which clamps it, sets tBar.Value and invalidates. I will raise the event at the end of both, after the state is consistent, passing this and the incoming EventArgs, and guarding against a null delegate. I considered a single raise inside a value setter, but these two handlers are where user changes actually arrive, so raising there is the direct fix. I will update the comment on the accessors to say who raises it.

Writing to upDowTxt.Value from the scroll handler, and from layout, might itself trigger the box's value handler. If it does, one scroll could raise ValueChanged twice, and a layout pass could raise it with no user action. That wiring still needs a look before I consider this finished.

Mod(a, b) decides whether b divides into a "wholly" by checking that the fractional part of a/b is at most 0.01. When a is much smaller than b, as in Mod(100, 100000), the quotient is 0.001. Its integer part is 0 and its fraction is 0.001, so it wrongly passes. I will also require the quotient to be at least 1. Mod(100, 10) and Mod(150, 100) keep their results. Mod(0, b) and negative quotients now return false too, so the callers' expectations for those inputs should be checked. The comment examples get corrected to match.

In the loop over j_inner_lastboard, from j_innerMin up to but not including j_innerMax, every DrawLine uses n_inner * j_innerMax as the tick value. That expression does not depend on the loop variable, so all iterations paint one mark on top of itself. That matches what the comment describes, but it is plainly not the intent. I will compute the position from (j_inner_lastboard + 1) * _tickLargeStep in all three width bands, so each large step gets a mark at its end. Only the tick value changes. The scaling expressions, the thumb-width subtraction of 2 or 4 per band, the pen settings and the vertical offsets stay untouched, and I will update the comment to say one mark is drawn per step.

Tests should pin down several things. A handler on ValueChanged must fire when the track bar scrolls and when a value is committed in the box, ideally exactly once each. After a resize, the box must show the current value rather than 0 and must accept input. Mod(100, 10) must stay true, and Mod(150, 100) and Mod(100, 100000) must be false. A painted scale with several large steps must draw marks at distinct, increasing x positions.